Calling the product, category and supplier "select all" and "dynamic where" methods with a null sort expression should return the list in its default order instead of failing. Descending sorts written in mixed case, such as "ProductName Desc", should also sort by that column descending. Today such a sort is detected as descending but is not applied to the named column. Callers often leave sort unset or use any casing, so both cases need to work.

In ProductBusinessLayer, the SelectAllAsync and SelectAllDynamicWhereAsync overloads that take a sort hand `sortByExpression` straight to SortByExpressionAsync. That method probably calls `ToLower()` on it to test for " desc", so a null sort probably throws. I'll route both calls through GetSortExpression, which I expect maps a missing value to a default column. I still need to confirm that it does. Doing it at the call site keeps SortByExpressionAsync working on a non-null string, and it matches how the category and supplier layers get the same fix. There is a second bug inside SortByExpressionAsync. The descending check ignores case, but only " DESC" and " desc" are stripped. A suffix like " Desc" therefore stays on, no column case matches, and the list is only reversed. A single `Replace(" desc", "", StringComparison.OrdinalIgnoreCase)` removes every casing.

The same two edits go into CategoryBusinessLayer and the supplier layer, and their comments about the old limitation need rewriting. The tests should pin down the null-sort order. For products that is Chai, Chang, Aniseed Syrup, Odds, Loose. For categories it is IDs 1 to 8, and for suppliers it is 1 to 4. The supplier dynamic-where call with a null sort should return 2 and 3.